Choosing Black & White from the Image menu on a scanned page should binarize that page and save the result to the page's file on disk. Right now this path does nothing useful: the operation runs, but the page files under the scan folder are left byte-for-byte unchanged. The command should work on whichever page is currently chosen, including after moving to the next page. This matters because users binarize pages before export and expect the saved files to reflect it. We also need an automated check so that this silent no-op cannot come back unnoticed.

The Black & White command hands the current page's file to the image library's processing routines. Those routines call InitEx first, but that alone is not enough for them to take effect, so the page file stays unchanged. In the two affected library methods, I am adding the library's extra initialization call, UniqueValid.SeValidUT, with the UtilityToolsGUID constant. It goes right after InitEx and before the input checks, so it applies to every call. The rest of the work is a UI-level test that exercises the real menu path rather than calling the library directly, since the bug shows up only as unchanged files.

To get pages without hardware, I am writing a helper, ScannedWindow, in the existing menu test class. It writes the program config through IndustryConfigDAL, marking the first-start scan settings as done and pointing the scan path at a Scan folder under tempDir. It then fills a Feeder folder with generated PNG sheets and points TWAIN_FEEDER_DIR at that folder. Next it hosts a MainfrmCtrl, clicks StartScanMenuItem and pumps messages with Application.DoEvents. The environment variable is cleared in a finally block so it does not leak into other tests. Each sheet is a 300 by 200 silver background with a black rectangle. A light-grey field with a dark mark means binarization must change many pixels, so a real run cannot accidentally produce identical output.

The test scans two sheets and collects the .jpg files under Scan recursively. It sorts them by path and assumes that order matches page order; that is probably true for the naming the scanner uses, but it is worth confirming. It asserts there are exactly two files before indexing, so a failed scan reports clearly instead of throwing an index error. It snapshots the bytes of both files, then clicks FirstPageMenuItem, BlackWhiteMenuItem, NextPageMenuItem and BlackWhiteMenuItem in turn. Finally it asserts that each file's bytes differ from its snapshot.

Comparing raw bytes is a deliberately loose check. It proves the chosen page was rewritten, and that navigating to the second page makes the command act on that page and not on the first again. It does not prove that the output is actually black and white; a pixel-level check could come later. Using two pages is what catches a command stuck on the first page.